The product-specific controls still live under a namespace segment named after the old product, I3DVR_Specific. The wanted outcome is that every reference in this file uses PELBETRO_Specific. That covers the using directives for Parent, Main_Form and Globalization_Interface, and the fully qualified calls into Record_Mode.TimeZoneLookupTable. Other files are moving their namespaces and references to PELBETRO_Specific at the same time. If this file is left behind, it stops compiling. Behaviour must stay exactly as it is, including the time-zone check before a backup clip opens.

Right now this file in GraphicControls.Controls.Misc pulls in three namespaces under GraphicControls.Controls.I3DVR_Specific: Parent, Main_Form and Globalization_Interface. It also reaches into I3DVR_Specific.Record_Mode.TimeZoneLookupTable by full path, for two methods. IsI3ClipTimeZoneMatchLocalTimeZone checks the selected folder against the local zone. GetTimeZoneStructFromBackupClip builds a TIME_ZONE_INFORMATION before User32.SetTimeZoneInformation_Privilege is called in the remote branch. Other files such as Remote_Setup, IP_Camera_Setup and Schedule_Backup are being moved to PELBETRO_Specific, so the old namespace probably will not exist once they change. This file has to follow or the build breaks.

I only rename the namespace segment. I keep the fully qualified form of the two TimeZoneLookupTable calls and do not add a using directive for Record_Mode, so the change stays a mechanical rename. The method names stay as they are, including the "I3Clip" in IsI3ClipTimeZoneMatchLocalTimeZone. Renaming that method would be a separate change touching its own callers.

The control flow around the time-zone check stays the same. On a mismatch with a non-empty zone name, the remote path sets the machine's time zone from the clip. The local path shows the asterisk MessageBox and stops. An empty name still falls through, and the clip opens anyway. I still need to search the whole project for any remaining "I3DVR_Specific" text. That includes string-based lookups such as resource names or reflection that a compiler would not catch. The check that matters most is a clean build. A quick manual pass over opening a clip with a matching zone and with a mismatched zone, both local and remote, would confirm nothing else moved.